The Oracle date-format string used in `to_date`/`to_char` calls across services and controllers comes from a constant whose owning class name, `EvteTec`, is unclear and gives no hint that it holds date formats. Readers should be able to see at a glance where date patterns come from.

Right now every query that formats or parses a date pulls the pattern from `EvteTec.DD_MM_YYYY`. This happens in this file's header query, where `EXPIRY_DATE` goes through `to_char`, and also in controllers, AgencyManagement, HCM, ClaimEntity and Setups services. The name `EvteTec` says nothing about its contents, so a maintainer has to look it up each time. I want each of these sites to reference the pattern through a class named for what it holds, `DateFormats.DD_MM_YYYY`. I'm keeping the constant name so the call sites stay easy to recognise.

This is a rename of the owner, and the pattern text should stay exactly the same. Otherwise every `to_date` comparison and every `to_char` value that the UI parses would shift. It is a wide sweep, so I still need to search the whole project for remaining `EvteTec` references and confirm the new class is reachable from each namespace. A test should check that the SQL built here, for example the `EXPIRY_DATE` projection, is the same text before and after the rename.